The test base class can launch the game but gives tests no way to play an actual level. A test cannot open level n as a player would, with the earlier levels already won. It cannot read what sits on the board, and it cannot swipe from a given cell. Gameplay tests for folding, holes, ice, coins, undo, winning and losing need all three, and without them they cannot be written.

Today Fresh gives tests Launch, Active<T>, and Dispose, which resets the player. Getting into level n means marking levels 1 to n−1 as won, then launching, then pressing the main menu's start button. I will do that by writing the "levels" int config to n − 1 before Launch, then pressing LyMain.OnClickStart and waiting 2.5 seconds for the level to load. Level 1 needs neither the config write nor the press, so both are guarded by n > 1. That reaches a level the way a real player does, instead of building game state by hand.

To read the board, I will gather the live Block objects, skip any marked _isRemove, and keep only those whose parent is the pool's _ballsParent. The pool probably also keeps blocks that are parked or removed. Each block becomes "x,y:type", and the list is sorted so assertions do not depend on scene order. Fold finds the block at a given cell with the same filter, turns its world position into screen coordinates through Camera.main, swipes in the given direction, and waits one second for the animation. That depends on the main camera being the game camera, and the scene setup's camera scaling probably needs a check so that swipes land on the right cells. The tests should pin down the exact cell strings after each fold.